Tests that drive the game clock by hand are unreliable. The server's own one-second clock keeps ticking underneath some of them, and stepping the clock to a time point can land exactly on the boundary, so a small shift leaves it just short. Time-driven tests should give the same result on every run.

RunClockTo sets serverStartTime so that the elapsed time comes to exactly the requested points, rounded up to a whole tick, and then calls UpdateGameTime by hand. Landing right on the boundary leaves no slack. If anything moves the start or the "now" even slightly, the computed time point can fall just below the target. A tick that was already under way when the clock stopped is probably one such source, since disposing a Timer does not wait for a running callback. I'll aim a hundredth of a point past the target. That stays well clear of the next point, and any such small shift still lands at or past the target. The doc comment should say so.

Some tests stop the live clock by disposing "gameTimer" directly, and at least one test near the Wood-giving setup never stops it, so the real timer can race its manual steps. I'll add a StopClock helper on the harness and call it in both places. A test should step to a whole point and check that CurrentTimePoints reaches it and not the next one.